In seismic combinations for the retaining wall, both positive and negative, sliding checks do not pick up the SLV seismic coefficients (Kh_SLV, Kv_SLV). As a result the sliding verification runs with the wrong seismic action. Sliding, bearing capacity and structural ULS checks should all use the SLV coefficients, so that sliding results under seismic conditions are correct.

In the sismica_positiva and sismica_negativa branches, the code assigns Kh and Kv from the "Kh_SLV" and "Kv_SLV" entries of combMuro.opzioniSismiche when combMuro.verifica is SLU_geo, portanza or SLU_str. In the negative case Kv is negated. The list of verifications seems to have changed: sliding now appears to be its own TipoVerifica.scorrimento, alongside portanza, rather than coming under the generic SLU_geo. So a sliding combination fails this condition, drops to whatever the other branch assigns, and gets coefficients other than the SLV ones.

The fix is to test for scorrimento where SLU_geo is tested now, in both branches, and leave the Kv sign handling as it is. I am replacing the check rather than adding scorrimento next to SLU_geo. That is right if SLU_geo is no longer a verification type that the wall combinations produce. I still need to check whether anything creates SLU_geo combinations, and whether the enum and the code that builds combinations are updated to match. A test should show that a seismic scorrimento combination gets Kh_SLV, and gets Kv_SLV with the correct sign for positive and negative analysis.